The low-energy check in the kick handler uses names like `shootack`, `ack` and `ba` that say nothing about what they hold. That makes the energy-based branch hard to follow and easy to get wrong. Rename these locals to say what they mean, with no change to gameplay.

When the player kicks, the handler fires `character.OnKickBallEvent()`. If `Game.Instance.Player.Nrg` is below `Character.ENERGY_LOW_THRESHOLD`, it divides energy by the threshold and draws a random float in the range 0 to 1. If the draw is greater than or equal to that ratio, it sets a flag, and the flagged path later disables the cancel button. The logic is fine, but `ack`, `ba` and `shootack` hide the intent. I'll rename them to `energyShare` (energy as a fraction of the threshold), `roll` (the random draw) and `energyOut` (the low-energy branch is taken). I'll also update the comment example that still says "ack".

This is a pure rename, and everything else stays as it is: the `>=` comparison, the random range and the threshold check. Behaviour is unchanged, including the case at 0 energy where every kick takes the branch. The names are locals, so nothing outside this method needs to change. Any existing test of the branch probability would still pass. I'm not adding a new one.